The item help callout code hardcodes the ':' separator in two places: once to split the stored list of seen item names, and once to append a new name to it. The two uses can drift apart. I want one named separator used for both, with existing saved progress still read correctly.

Today the callout system reads the ItemHelpCallout player pref and splits it on a literal ':' character. It then checks whether item.Name is in the resulting array. If it is missing, it appends ':' plus the name and saves the string back. Reading and writing each repeat the literal, so changing one without the other would quietly break the seen-list. Every item would then look new each time. Other classes are getting the same cleanup, with magic values such as the lane width and the tutorial mission id moving into Constants. Here I use a single splitKey for both the Split call and the concatenation.

splitKey has to stay a char with the value ':'. Split takes it directly and string concatenation handles it fine. More importantly, lists already saved on players' devices use ':', and they must keep parsing. A test should save a name, call the method again and confirm the popup is not shown twice. A second test should load a pre-existing colon-separated string and confirm its names count as seen.